The bundle loader is hard to read and maintain because the listener it works with exposes fields whose names say nothing, some of them made of unreadable characters. The asset name, the bundle path, the callback, the queue key and the ordering value are all hidden behind these names, and even the doc comments have to refer to them. The listener type is being given meaningful field names across the project, and some callers already use them. The loader should use the same names everywhere, with no change to how assets are loaded, queued, ordered or delivered.

The loader does its work through the fields of BundleListener. GetBundle reads the asset name from bdt and returns the cached object through bds when loadedAssets already holds it. Otherwise it stores the file path in ࢆ. If bdu is false, it loads the asset synchronously or parks the listener until its bundle arrives. If bdu is true, it picks or creates a RequestQueue keyed by ࢰ. Inside a queue, Add walks back from the tail and places the new listener after the first node whose ࢹ is at least the new listener's value, and it skips the head while a request is running. The pump loop reads bdt, ࢆ and bds the same way, and the waiting-listener loop that runs after a bundle download reads bdt and bds.

None of these names describes what it holds, so the code and its comments are hard to follow. The class comment says "one request queue per ࢰ value", and the Add comment talks about "the first listener whose ࢹ". BundleListener itself is getting readable field names, and another file already sets bundleListener.file in GetAsset. Once the type changes, this file stops compiling until it follows. The mapping comes from how each field is used. bdt is the asset name, so it becomes file. ࢆ holds the bundle path, so it becomes WWWFileUrl. bds is the delivery callback, so it becomes onBundleLoaded. ࢰ keys the queues, so it becomes index. ࢹ orders listeners inside a queue, so it becomes startIndex.

I could add readable properties that forward to the old fields and leave this file untouched. That would keep two names for every value and leave the unreadable ones in the loader's logic, which is the thing I want gone. A straight rename is mechanical, and the compiler catches every use I miss. I also fix the comments so they say "index" and "startIndex" and no longer cite the old names. bdu keeps its name for now. The GetBundle comment still refers to it, and I leave that as it is rather than guess at a meaning.

The logic has to stay exactly the same. The >= test in Add must compare startIndex on both sides, so that listeners with equal values keep arrival order, and the head must still be skipped as an anchor while a request is in flight. The pump must key loadedAssets.Add on the head's file when a request finishes, and it must only invoke and remove a listener whose asset is already cached. The lookup in requestQueues and the queue constructor must both use index, because a mismatch there would silently split one queue into two. In the waiting-listener loop, an asset that a queue has already loaded must still be reused, since Add throws on a duplicate key.

The BundleListener definition itself and every other caller that touches these fields have to change with it. The GetAsset caller already uses file, and anything that sets the ordering or queue values still needs a look. The case-insensitive name comparison the class comment mentions is unaffected, because only identifiers change.

A test should pin the behaviour that the rename could break. An already-cached asset must be delivered immediately through onBundleLoaded. Two async listeners with different index values must land in separate queues, and two with the same index must share one. Listeners with equal startIndex must be delivered in the order they arrived. A higher startIndex must be placed ahead of lower ones, but never ahead of a running head. A synchronous listener that waits on a bundle must get the same object a queue already loaded, without an exception.